A worker's record card (Ficha) has no way to hold its IT incidents, meaning the sick-leave periods. Because of this, the temporary-variation queries cannot list a worker's IT periods per card, and cannot pair them with that card's insurance values. Each card should carry its own incidents so these queries work from the cards.

Today Ficha holds identification, IRPF, salary-concept data and a collection of PagasExtra. Nothing on it records incidents. The new temporary-variation service is meant to read everything from the cards, with nothing stored of its own. Its queries go through fichas: they take each card's incidents in force in a range, ordered by FechaInicio, or list a single card's incidents as IT periods. That needs a navigable collection on the card. I am putting the incidents on the card rather than in a separate repository keyed by worker, because the service also pairs each incident with its card and that card's ValorAseguramiento().

I'll add Incidencias as an ICollection<IncidenciaTrabajador>, initialised to an empty list in the same way as PagasExtra, so a card with no incidents yields an empty set instead of failing. The Variaciones namespace needs importing. Persistence mapping for the collection probably needs a look. A test should check that a fresh card has an empty Incidencias. It should also check that the variation query returns incidents grouped by card number and then ordered by start date, filtered by EnVigor.